The code refers to the byte buffer stream type through an unclear alias, zSuZ, which is declared as a global using for ByteArrayStream. That makes signatures hard to read. Every use should name ByteArrayStream directly, and the alias should go away, with no change in behaviour.

Right now zSuZ is only a global using that points at ByteArrayStream. So CJRepositoryItemData's itemBuffer field and its constructor's buffer parameter already hold a ByteArrayStream under a name that tells a reader nothing. The same alias turns up in many places: the repository agent methods like _GetHttpBinary, _GetCachedItem, _RegisterCache and GetItemBinary, the IDataInput and IDataOutput GetBytes2Array signatures, zmhZ, COZBaseOutput.SetPages, HCField.setBytes, and many locals. Because the alias and the target are the same type, swapping the name changes nothing at runtime.

I could keep the alias and just stop using it in new code. But then two names stay in play for one type, and readers still meet zSuZ everywhere. So I drop the global using and rewrite every reference in one pass. Once the alias line is gone, any spot I miss fails to compile, which is my check that the sweep is complete. That excludes the stale mention in the comment in _RegisterCache.

The other aliases, ByteBuffer, SharedRandomAccessFile and SharedFileStream, stay as they are. No new test is needed. A clean build plus the existing tests passing should show that behaviour is unchanged.